The PDF building code that lays OCR text under a scanned page image is hard to follow because its names mislead. The two scale factors are called dpiX and dpiY, yet they hold points per image pixel (0.24 at 300 dpi), not dots per inch. The two PDF layers go by meaningless names, so it is unclear which holds the hidden text and which holds the image. The OCR word-reading helper has the same problem with its connector, status and word-text variables. Names should say what each value is, and the generated PDFs must not change at all.

The page code saves the bitmap, loads it into an iTextSharp image and computes 72 divided by the horizontal and vertical resolution. The comment already says these are points per image pixel, but the variables are named dpiX and dpiY, which reads as a resolution and invites someone to divide where they should multiply. The same two values are then shrunk by the ScaledWidth/tmpX and ScaledHeight/tmpY ratios when the image is too big for the A4 area. They also drive the font size taken from the word box height and the x and y passed to SetTextMatrix. The layer variables layer1a and layer1 give no hint that the first carries the invisible OCR text and the second the picture.

The fix is to rename, not restructure: pointsPerPixelX and pointsPerPixelY for the factors, and textLayer and imageLayer for the layers. I considered a shorter name such as scaleX, but "scale" is already used loosely here for the ScalePercent call and the shrink step, and pointsPerPixel states the unit directly, which is what the conversion comments explain. I am deliberately leaving the layer title strings "My2" and "My1" alone. They are written into the PDF and probably show in a viewer's layer panel, so changing them would change output, and this work is meant to change nothing a reader of the file can see.

Every use has to move together or the code will not build. That means the initial computation, the ScalePercent call, both lines in the shrink branch, the fontY calculation, and the x and y word positions. It also means the BeginLayer calls. The zero-height guard that substitutes 0.1 for fontY stays exactly as it is, as does the flip from top-down image coordinates to PDF's bottom-up ones. Missing the shrink branch would be the easiest slip, since it only runs for oversized images.

In the OCR helper, Obj becomes connector, typ becomes status and x becomes text. The control flow stays the same. Init's non-"OK" result is returned unchanged. GetNext still takes left, right, top, bottom in that argument order. The sentinels "@END@", "@NONE@" and the "@ERROR@" prefix stripped by Substring(7) are untouched. The final return still hands back the Init status. That the call site only compares the result with "OK" is an assumption I still need to check.

Since behaviour must be identical, the useful test is a comparison. Run a multi-page image with known resolutions through the PDF builder before and after. Include one image small enough to skip shrinking and one large enough to trigger it. Then check that the text matrix positions, the font sizes, the image position and the two layer names come out the same. A word box with zero height should still produce a 0.1 font size.